In the generated level scenes, the first-person character's view node has no link to the main camera. The in-game camera therefore does not follow the player's view, and the scene can't be played from a first-person perspective. The camera should track the character's view entity.

Right now the scene builder creates a "View" node under the character at ViewPosition. In one chained call it attaches FirstPersonCharacterViewAuthoring and points it at the character. That gives the character controller a view entity to rotate for look pitch. Nothing marks that entity as the one the camera should sit on, so no camera-follow logic has a target. To fix this I'll tag the view entity with a MainEntityCamera component through a small authoring MonoBehaviour whose baker uses TransformUsageFlags.Dynamic, because the view moves every frame.

The chained call has to be split, since I need the view GameObject in a variable to add a second authoring component. The view is the right node to tag, not the character root. It carries the pitch rotation and the eye offset, and the root would give a camera stuck at foot level with no vertical look. DisallowMultipleComponent stops duplicate tags. Still to check: a system that copies the tagged entity's LocalToWorld to the managed Camera.main probably has to exist or be added. A test should assert that the baked view entity, and only that entity, has MainEntityCamera.